This file no longer compiles against the shared enums: it still uses member names for the base-attribute data type and the "greater than" condition operator that the enums do not define. It needs to build again without changing behaviour.

Two spots use enum members whose names do not match the enum definitions. The first is in the target-field loop. There the dedup key is the field name for base-attribute fields and the ID for all others. It tests `DataType.SysField`, but the member for base-info fields is probably `DataType.Attribute`, the name other pages use when they build field links. The second is the incremental carryover. It adds a LastModified filter with `CondOperator.GreaterThan`, and that operator member is named `大于`.

I'll switch each reference to the existing member name and not add aliases to the enums. Aliases would keep two names for one value and hide later drift. The meaning stays the same. Attribute fields are still keyed by name so they dedup apart from ID keys. The LastRun filter still keeps only records modified after the last run. A build is the main check. A test should also confirm that an onlyChanged run with a set LastRun picks up only newer records.